The EDDN connection code no longer compiles against the current NetMQ release. It still depends on the old context object, the `NetMQ.zmq` namespace and the receive call that takes `SendReceiveOptions`, and none of these exist any more. The code needs to use the current library API and still subscribe to every relay message and decode them as before. The relay address is also hard-coded. Users should be able to point the app at a different relay by setting `EddnRelayUrl` in the application's configuration, with the built-in relay used when that setting is absent.

At present `Connection` holds a `NetMQContext` named `myNmq`. It creates the context on first connect and gets its `SubscriberSocket` from `CreateSubscriberSocket()`. The finalizer disposes the context after calling `Disconnect()`. In the two receive paths, the handlers call `Receive(SendReceiveOptions.DontWait)` and then feed the bytes into a `MemoryStream` for decompression. Newer NetMQ versions drop the context type and that receive overload. That breaks the build, and it is the reason for this work.

In current NetMQ a socket is constructed directly and manages its own context. So I remove the `myNmq` field and its lazy creation, build the socket with `new SubscriberSocket()`, and remove the context disposal from the finalizer. The finalizer comment now mentions only the socket. For reading I use `ReceiveFrameBytes()`. It blocks, unlike the old `DontWait` form. Both call sites sit inside the receive path that `ReceiveReady` is wired to, so a frame is probably already waiting and blocking should not happen in practice. I want to confirm that both call sites are only reached from the ready event. The keepalive options, the `ReceiveReady` hookup and the empty-prefix `Subscribe("")` remain as they are. I also drop the `NetMQ.zmq` using.

For the relay address I read `ConfigurationManager.AppSettings["EddnRelayUrl"]` and fall back to the `EddnRelayUrl` constant when it is null. This requires `System.Configuration`, so the project probably needs a reference to that assembly. A plain app setting keeps the override simple and avoids adding any UI. One edge case: only a missing key falls back. An empty string in the setting is passed to `Connect` as it is and will fail. That is probably acceptable, but the behaviour should be clear.

Tests should check three things. With no setting, the socket connects to the default relay. With the setting present, the configured address is used. A compressed message received through the new receive call still decodes the same way.